The event handlers in the IR remote controller form have names that say the wrong thing. The form's close handler is called Main_FormClosed, as if it belonged to the main window. The empty load handler is called AboutBox_Load. The handler that recomputes the header code runs when focus leaves the Header_Code box, yet it is called HEADER_CODE_Click. The WhiteBalance form has the same problem: its close handler is called WhiteBalanceSave_Click. These names mislead anyone reading or testing the code. Each handler should be named after the control and event it actually handles. Behaviour must not change.

In IR_Romote_Controller, the FormClosed handler, which restores SerialTools.frm1 to Normal, is named Main_FormClosed. The empty Load handler is named AboutBox_Load. The handler that runs stringFormat on Header_Code.Text, stores HEADER_CODE and shows the 遥控器头码 message box is named HEADER_CODE_Click. The designer wires that last one to Header_Code.Leave, not to any Click. The profile-loading path also calls HEADER_CODE_Click by name right after it reads HEADER_CODE from the INI file, so that sends use the loaded header. The names look copied from other forms, and they send readers to the wrong event. The XML doc comment even has to say "Also wired to Header_Code.Leave" to make up for the name.

I rename them to Visual Studio's default Control_Event form: IR_Romote_Controller_FormClosed, IR_Romote_Controller_Load and Header_Code_Leave. I also rename WhiteBalanceSave_Click to WhiteBalance_FormClosed. I could split the Leave logic into a separate helper and leave the handler name alone. That would add a layer, and the load path calling the handler directly works fine, so a plain rename is enough. Every reference has to follow: the designer's += lines for FormClosed and Header_Code.Leave, the direct call in the load path, the comment near IrHEADER_CODE1 and IrHEADER_CODE2, and the comment in the main form that names the close handler. The test helper finds the method by its string name, so it must switch to "Header_Code_Leave". A stale string there would fail only at run time. AboutBox_Load probably has no designer hookup, but I still need to check for one before renaming.

Behaviour must stay exactly the same. A test should set CodeFormat and Header_Code, invoke Header_Code_Leave by reflection, and confirm that the header fields are computed as before. Closing the remote form should still restore the main window.